The picking controller no longer fits the shared infrastructure. The common base controller, the application exception and the error response type have been renamed across the service. The exception categories and the database write operations have also been folded into one consistent set. Picking still uses the old names, so it no longer builds. Its error responses also use a category scheme of their own: database failures are labelled one way and unexpected errors are labelled as informational. Picking should build again and classify its errors the same way as the other controllers.

Today PickingController derives from EvrerenApiController. It catches EvrerenException in every action and builds EvrerenResponse objects in the bulk save action. It passes DbMessage.Update, Insert, Delete and DeletePalmare to DbUtils.SqlWrite. The controllers are being moved onto the Rsa-named base class, exception and response. The ExceptionsType and DbMessage members have become uppercase, category-style names. This controller still refers to the old ones and has to follow.

The classification is the real point, beyond the renaming. In the bulk save path, the three catch blocks for application, ODBC and generic exceptions use ExceptionsType.Evreren, OdbcError and Info. The other controllers pick different members for the same situations: Data, Odbc or SqlException for ODBC failures, and Generic, Other or Exception for the fallback. Info is a particularly misleading label for an unhandled exception turned into a 500. I map the three blocks to RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION, as the Allegati, Movimenti and Reparti controllers now do. That way a client sees the same category for the same kind of failure whichever endpoint it calls. The error code, message and stack trace passed to RsaResponse stay as they are. The ODBC block still takes the first native error when there is one and 0 otherwise.

I keep the structure of each action as it is and only swap identifiers. I could have used this moment to collapse the repeated catch blocks into a helper on the base controller. The other controllers keep their own catch blocks, though. Doing it here alone would make picking the odd one out again and widen the change beyond what the shared rename needs. The catch blocks that build ErrorJson<int> only switch the caught type to RsaException. The throw in the article verification path becomes RsaException with the same ArticoloMsg and ArticoloErr constants. I still need to confirm those constants exist on RsaException under the same names.

The DbMessage mapping needs the most care. Update, Insert and Delete map directly to DB_UPDATE, DB_INSERT and DB_DELETE. DeletePalmare is different. The palmare action fills only pic_pal_cod on a fresh PickingDb and asks for a write, so it expects every row for that handheld to be removed. I am mapping it to DB_DELETE because the consolidated set has no separate palmare operation. I still need to check how PickingDb.Write handles DB_DELETE. If it deletes by pic_codice, this call would target an empty key instead of the palmare code. In that case PickingDb.Write needs a way to tell the two deletes apart, for example by which key is set, before this mapping is correct.

Other things to check: nothing else in the project should still reference the old Evreren names or the retired DbMessage and ExceptionsType members. Any client that switches on the numeric or textual exception type probably needs a look too, since picking errors now report different categories than before.

Tests should cover several points. A failing ODBC call in the bulk save returns 500 with the ODBC_EXCEPTION type and the native error code. An arbitrary exception returns GENERIC_EXCEPTION with code 0. A failed article verification surfaces as RSA_EXCEPTION carrying ArticoloErr. Insert, update and delete still write the expected rows. Above all, the palmare delete removes exactly the rows matching the given pic_pal_cod and leaves other handhelds' rows in place.